When a GameObject named "MenuMusic" already exists before the menu music is first requested, the music setup reuses it but never attaches the player to it. Instance stays null and no menu music plays. That object should become the working music player instead.

Init makes a new "MenuMusic" GameObject, marks it DontDestroyOnLoad, and then attaches the MenuMusic component and an AudioSource loaded with Sounds/menu_music, with playOnAwake off. It does all of that only inside the branch that creates the object. On the reuse path, which is probably a lookup by name, _music is set but nothing is attached. _instance stays null, so Instance returns null, Play has nothing to call, and the reused object has no AudioSource. The doc comment even records this as expected behaviour.

The fix is to keep only the creation and DontDestroyOnLoad inside the branch and run the component setup on both paths. I prefer this to destroying and recreating the existing object, because whoever made that object may hold a reference to it. One thing still needs a look. If the reused object already carries a MenuMusic or AudioSource, AddComponent adds a second one. This is probably fine only if Init runs just while _instance is null. The doc comment should now say that an existing object is reused and gets the player. The test should create a DontDestroyOnLoad "MenuMusic" object before loading mainMenuScene. It should then assert that the object found by that name has an AudioSource and that the AudioSource is playing.